The specialty stat window shows wrong results when the map selection changes while it is open. Well rows pile up across stats: picking one area lists its wells twice. Columns from an earlier stat linger. Clicking with nothing selected, or with a non-geometry object selected, misbehaves instead of just clearing the view. The window should show exactly the current stat's rows and columns for the selected geometry elements.

Right now the selection handler returns only when SelectedObjects is null. An empty collection falls through to SelectedObjects[0] and fails. Inside the loop over specialtyStats, lstStatData.Items and the well array are never reset. Every stat appends its rows for every selected element, so two stats over one area produce the wells twice. SetColumn only adds headers, so each call stacks new columns onto the old ones. Non-geometry entries in the selection are also cast with `as GeometryElement` and then used without a null check.

I reset the items and the well array at the top of each stat iteration, so the last stat of the class wins, once per selected geometry element. I clear Columns before SetColumn adds the new headers. I treat an empty selection like null and skip null casts in the inner loop. Earlier in the handler the text boxes are already cleared, so an empty selection should probably leave the list empty too, and I still need to check that it does. In the menu click handler, a window that is already open should be closed before a new stat opens. Tests should cover these cases. Selecting one area plus a Feature should give its wells once, with the last stat's column titles. An empty click should leave no rows. A second menu click should replace the shown stat.